The branch sync tests carry their own harness: an in-process file server over a temporary folder, a polling wait with a timeout, and the code that copies AutoSync.exe into a program folder, writes its settings and a same-day backup, and launches it under mono. All of it is private to that one test class. Terminal sync now needs end-to-end tests of the same kind, started beside the same file server, and it cannot reuse any of this without copying it. The harness should be shared, so that terminal and branch tests both start real program folders against one file server and clean up the same way.

Today the test class has three private static helpers (Temp, FreePort, Wait) and a nested Server class that starts Stubs.FileServer on a free loopback port, builds an HttpClient with the autosync credentials, lists the .bin files under files/uploaded or files/downloaded, and on Dispose stops the server and deletes the folder. TwoBranches derives from Server. Its Start copies the .dll files and AutoSync.exe into Folder/b10 or b11, writes settings (SyncMode 0, ManualSyncMode, the file server host, and data and backup directories), drops an empty AutosyncBackup zip stamped with the current time so the program does not ask for a backup on start, and launches mono with MONO_IOMAP and MONO_THREADS_PER_CPU=20. TwoBranches also keeps a list of processes and kills them on Dispose before calling the base.

Nothing here is specific to two branches except the folder name, the database and the ManualSyncMode value. A terminal test needs the same server, the same process launch and the same cleanup, plus a TerminalNumber setting. So I am moving the whole harness into its own internal class, SyncServer, in a separate file. It gets the file server, the client, ServerFiles, the process list, a general Start, a Dispose that kills the processes and then stops the server and deletes the folder, and Wait as a public static so any test can poll with it.

I am not leaving the launch code in TwoBranches and adding a second subclass for terminals, because that would repeat the copy, settings and mono setup. I am also not putting the launch in a base test class, since the tests here hold the harness through using blocks and not through inheritance. The general Start takes a folder name, a database, a branch id and a dictionary of extra settings. The defaults (SyncMode 0, host, data and backup directories) go in first and the caller's values override them. It returns the Process so a test can look at it, and it records the process for Dispose. TwoBranches.Start then becomes one call that passes "b" plus the id, Db10 or Db11, and ManualSyncMode.

There are two edge cases. The old copy used File.Copy without overwrite, so starting the same folder twice would throw. The shared Start should overwrite, so a folder can be restarted and is only made on the first start. The backup file name also has to match what the program looks for. When TerminalNumber is among the settings, I will put it into the name after the branch id. I assume that is the name a terminal's backup check expects, but that still needs a look in the backup code. For branches the name stays as before.

Beyond this class, the call sites change from Wait to SyncServer.Wait and from new Server() to new SyncServer(). The now unused usings for Diagnostics, Net and Sockets go. TwoBranches loses its process list and its Dispose override, since the base class now does both. The Mono thread-pool comment moves with the launch code.

The tests to lean on are the existing ones. The two-branch runs, the status-column count and the upload ordering should behave exactly as before, which shows the move changes nothing for branches. The first terminal test built on the shared Start should then show that a terminal folder starts without a backup prompt and syncs through the same file server.